Fetching the todo items freezes the app. The work runs on the main thread, so for the fixed delay and the whole HTTP request the UI locks up and can hang. The list should still load and reach the caller, without blocking the UI.

Right now the lambda passed to Device.BeginInvokeOnMainThread runs on the UI thread. It calls Task.Delay(5000).Wait(), then client.GetAsync(...).Result, then ReadAsStringAsync().Result. Each of these blocks the main thread until it finishes. Blocking with .Result on the UI thread can also deadlock if a continuation needs to get back to that thread. Either way the UI stops responding, and the TaskCompletionSource only completes after all of that.

The smallest fix is to make the lambda async and await the delay, the GET and the body read. The main thread is then free between steps, and tcs.SetResult still happens at the end. Deserializing with JsonConvert and the URL both stay as they are. One catch is that an async lambda passed as an Action is async void. If the request throws, tcs never completes and the exception is rethrown on the main thread, so failures probably need a look later. A test should check that the list is returned and that the UI stays responsive while the request is in flight.